The string viewer only enables its data button when the SQL text begins with uppercase SELECT, EXEC or EXECUTE. Queries written in lowercase or mixed case, such as "select * from ...", leave the button greyed out. Also, the info dialog and the data viewer form are never disposed after they close, so their window resources linger.

The static method that fills the info dialog sets `btnData.Enabled` from a regex that checks for leading whitespace followed by SELECT, EXEC or EXECUTE. It passes only `RegexOptions.Singleline`, so matching is case-sensitive. That is why lowercase or mixed-case SQL never enables the button. I'll add `RegexOptions.IgnoreCase` next to `Singleline` rather than uppercasing the value first, because the value is also stored in `m_sValue` and shown in `txtInfo`. The keyword list and the anchoring stay as they are.

Both `objDlg` and `objViewData` are shown modally with `ShowDialog`. Forms shown that way are not disposed automatically when they close, so I'll call `Dispose` on each once `ShowDialog` returns. A using block would also work, but a plain call is enough. A test should check that "select", "Exec" and "  execute" enable the button, and that text starting with something like UPDATE does not.